Every place in the client that checks the system type, the option code or the login info has to write ((App)App.Current) first, because App.Current only returns the base WPF Application. In this building/project update dialog alone the cast repeats around half a dozen times, and the same noise appears in many other views and models. It hides the actual conditions and is easy to mistype. Code should be able to write App.Current.SystemType or App.Current.OptionCode directly, with exactly the same results as today.

Today this dialog reads the global settings the same way everywhere. It uses ((App)App.Current).SystemType == 1 to decide whether the partner master lookups (masterTeiKake, selectTeiKakeMaster) are shown and whether the partner check runs during validation. It uses ((App)App.Current).OptionCode == ClientConstant.OPT_CODE.WandJBrinetro to call brinetroControlBind for both PJ_BK_KBN branches, to bind TashitenPermitedUser_Brinetro, to collapse bunsekiJohoTab and gentaniTab instead of hiding them, and to copy OYA_PROJECT_NO and SHITEN_CD from the parent when a building is copied. None of this logic is wrong. The only problem is the explicit downcast that every access carries.

The cause is that App.Current comes from System.Windows.Application and is typed as Application, so the members defined on our App class cannot be reached without a cast. My fix is to give App a static Current that returns App. It would shadow the base property and do the cast in one place, probably as (App)Application.Current. After that every ((App)App.Current) becomes App.Current, and the compiler binds to the typed property. I will confirm on App itself how it is declared.

The code suggests other ways to do this. One file already caches the value in a local, var opt_code = ((App)App.Current).OptionCode, and I could do that in each method. That still leaves one cast per method and does nothing for call sites that read two properties in one condition. A separate static helper class would also work, but it adds a new name to learn, while App.Current is what everyone already types. Shadowing the property keeps every call site reading naturally and changes nothing at runtime. I will keep the hard cast rather than switch to "as App". With the hard cast, if Application.Current is not our App, for example a designer host or a test harness, the failure stays an InvalidCastException at the same point. With "as", it would turn into a NullReferenceException further along. The null case is also unchanged, because a null Current still fails when a member is read.

Because the new property hides the base one, any code that assigns through App.Current, or that relies on it being the Application type, probably needs a look. Reads of base members such as Dispatcher, Resources or MainWindow still work through the derived type. The same replacement has to be made in all the other views and models that use the cast, including the ones that read loginInfo.shitenCode, so the pattern does not survive in some places and not others. After the edit, a search for the cast text should find nothing. None of the conditions themselves change: SystemType == 1, the OPT_CODE comparisons and the extra checks on pjBkKbn and pjCopyFlg stay exactly as they are.

Tests should pin down that behaviour is identical. With SystemType set to 1, the partner lookups become visible and the partner validation runs. With OptionCode set to WandJBrinetro, both the project and building branches call brinetroControlBind, and the analysis and unit-rate tabs end up Collapsed rather than Hidden. A building copy with pjCopyFlg set carries over OYA_PROJECT_NO and SHITEN_CD. A small check that App.Current returns the same instance as Application.Current would guard the accessor itself.